In the title panel, clearing the checkbox selections rebuilds the list with the wrong kind of entries, so the refreshed list breaks. Also, when an unowned title is shown, the owned-title image stays visible behind it, and earlier gray images stack up. Both should display correctly.

In TitleBasePanel, the loop that clears checkbox selections walks dragList.list.cellList, casts each cell to TitleListItem, and adds the item itself to arrayList before calling setListData. setListData probably expects the data objects, not the view items, so I should add item.vo instead. That way the list rebuilds from the same kind of data it was first filled with. I still need to check setListData to confirm it takes vo objects.

In the unowned-title branch, the code builds a new grayTitle with UICreate.createUIAtlasSimpleBg each time. It never hides titleImage and never disposes of the old grayTitle. So a stale owned image can show through, and gray backgrounds pile up when the item is refreshed. Before building the new one, I set titleImage.alpha to 0 and call Clean() on any existing grayTitle. A test should switch one item between titles many times and confirm only one gray image remains and titleImage is hidden. The owned branch probably also needs to restore alpha and clean grayTitle, which is worth checking.